In the rename-changes list, the code that moves the selection to the next or previous entry, and the code that reads the list item for the entry being cleaned, cast the index to int every time it is used. This noise makes the code harder to read. The index should be used directly while behaviour stays exactly the same.

In the handlers that step forward and backward through listViewChanges, toBeChanged is increased or decreased by one. It is then cast with (int) before it indexes Items and before it is passed to EnsureVisible. The cleaning routine does the same when it fetches the ListViewItem, yet three lines later, after two comment lines, it indexes newNames[toBeChanged] with no cast. From how toBeChanged is used there, it is probably already an int. That would make the casts redundant leftovers, not conversions anything depends on. I still need to check the declaration of toBeChanged to be sure.

The only fix is to drop the casts, so every use reads the same way. If toBeChanged turns out to be a wider or unsigned type, removing the casts would break the build instead of quietly changing behaviour. Either way, the compiler confirms the change. The bounds checks and the ±1 stepping stay as they are. No other files need to change. A test would check that next and previous still select the right item and scroll it into view, including at the first and last entries.